The AccountsReceivable sales service files carry a pile of stale or conflicting using aliases. Some point at types that no longer exist or clash with names elsewhere, which breaks or clutters the build. The goal is to trim the imports so the partial SalesService compiles cleanly and resolves names unambiguously.

The SalesService partial opens with a long list of file-level aliases: ExceptionMessages, Application, Location, Inventory, InventoryLot, PQApprovalsLevel, PQNotificationData, ProductType, PropertyHelper and Setup. Most of them probably go unused in this file, and some may collide with types now pulled in from Palladium.Common or Palladium.Entities.AccountsReceivable. I'll keep only AccountsPayable and PQApprovalsUserTracking at file level. I'll move the Inventory alias to Palladium.Entities.InvEntity inside the namespace block, so it sits beside the SalesService class and probably wins over any same-named type brought in by the outer usings.

I could instead fully qualify every use, but a scoped alias keeps the call sites unchanged. The sibling partial files get the same cleanup: unused aliases dropped, and "using static ...Enums" becomes a plain namespace import. I still need to check that every alias I drop really has no callers. A full solution build is the test that matters. It should show no ambiguous-reference or missing-type errors in any SalesService partial.